When a `set` change targets a member whose getter throws, the getter's exception escapes unhandled. The change should instead be refused with a clear RQL error that names the member and the exception, and it should write nothing. That keeps "refused changes write nothing" true for this case as well.

In the Pipeline, PlanWrite reads the slot's present value with slot.Get(slot.Holder) so it can record the old value for undo and listing. The path walk that resolves nested slots also calls slot.Get(holder) to step down into each parent. Neither call is guarded. If a getter throws, for example a property like Flaky that always throws InvalidOperationException, the raw exception escapes. The caller gets no RqlException with a code, span or hint, and it is unclear from the code whether earlier planned writes are affected. Without the old value, the write could not be undone anyway. So the right outcome is to stop the whole change with a "getter-threw" code before anything is written.

I'll route both reads through one static helper. It wraps the get, catches any exception except OutOfMemoryException, and throws an RqlException that names the slot text and the exception type and message. It says nothing was changed and suggests leaving that member, or the items whose getter fails, out of the change. The helper takes the span so the message points at the right place: the write's span in PlanWrite and the path's span in the walk. To pin this down, I'll add a throwing-getter member to the test Unit and a RefusedChangesWriteNothing case, "set hp = 1, flaky = 1", that expects getter-threw and checks that hp is left untouched.